The import writer in the task server reports its outcomes with result and detail names that no longer match the shared set of task result codes. It uses Success and Failure, and details such as NoImportResultFolder and ImportWriteFailed. The parse and export steps are being moved onto that shared set at the same time. The writer has to follow, so that every import and export failure reaches the desktop and the task records under one consistent set of codes. Each failure should still keep a distinct, meaningful detail code.

The writer has five exit points today. If the DestData folder is missing, or it holds no inter file, or no IBatchWriter matches a data type, it calls FailBeforeWrite. That helper zeroes WritePercent, sets Result to TaskResultEnum.Failure, stores the detail and sends an update. If one type's file is missing, it marks only that type's writeDto with -1 and ImportDataTypeFileNotFound, then continues the loop. The exception path sets Failure with ImportWriteFailed, and the success path sets Success with WritePercent 100. Every value is cast to int, so whatever numbers these names resolve to is what the task record and the desktop receive.

The problem is a vocabulary mismatch, not a logic bug. The shared codes are Successful and Failed, with details such as ImportNoDestDataFolder, ImportNoDestFile, ImportNoTargetWriter, ImportNoTargetDestFile and ImportWriteError. The parse code and both export classes are switching to those names at the same time. The export steps will even reuse ImportNoDestDataFolder and ImportNoTargetWriter. I could keep the old names as aliases next to the new ones, but then two names would point at one meaning, and callers could drift apart again. I would rather map each exit point straight onto its shared member and leave the control flow alone.

The mapping has to stay one to one. The per-type case must keep its own detail, ImportNoTargetDestFile, separate from the overall ImportNoDestFile, because the parse stage later reads WriteResultList to decide between all-succeeded, all-failed and mixed. The writeDto.Result of -1 stays as it is. I still need to check whether the old enum members are removed or kept, and whether any other callers outside these files still use them. I also need to check whether the numeric values change, because stored task records and the desktop's display probably depend on them.

A test should pin down each path. A missing folder gives Failed with ImportNoDestDataFolder and WritePercent 0. An empty folder gives ImportNoDestFile, and an unknown type gives ImportNoTargetWriter. A missing per-type file puts ImportNoTargetDestFile on only that entry while the other types still run. A thrown exception gives Failed with ImportWriteError, and a clean run gives Successful with WritePercent 100.